The save checks on this form have three problems. If the product English name is missing, the warning appears, but the form then opens the applicant-number page instead of the product data page where the field is. The company number checks for the licensee and the certificate-conversion data accept text that only looks numeric, such as values with a sign, decimal point or surrounding spaces. Valid national ID numbers starting with W, X or Y fail the checksum. Each warning should lead to the right field, company numbers should be digits only, and all valid IDs should pass.

When TextBoxPRODUCT_DATAEName is blank, the English-name check warns and then sets MainTabControl to TabPageAPPLY_NO before focusing the textbox. That textbox is on the product data page, which is inside TabPageAPPLY_DATA, in a nested APPLY_DATATabControl. The user therefore sees the wrong page, and focusing a control on a hidden tab does little. I need to select TabPageAPPLY_DATA on the outer control and TabPagePRODUCT_DATA on the inner one, so that Focus() lands on a visible field.

The company-number checks for TextBoxDESIGED_DATACompanyUID, in both branches of the RadioButtonKind4 test, and for TextBoxTRANS_DATA_MCompanyUID use Information.IsNumeric. That function asks whether the whole string converts to a number. It is not the same as every character being a digit: a sign, a decimal point or padding spaces can get through. The messages say the format is wrong, and the intended format is plain digits on the untrimmed text. I'll use a Regex.IsMatch against "^[0-9]+$". A char.IsDigit loop would also accept full-width and other Unicode digits. long.TryParse has the same problem with signs and whitespace that IsNumeric has. An explicit ASCII digit class states the rule exactly. An empty string still fails, as it did before. The agent-sale and applicant checks in the sibling files need the same rule, so the whole form rejects the same inputs.

The ID checksum uses aryCheckNum, which pairs each letter of strHeadword with a two-digit code. The entries at the W, X and Y positions are 30, 41 and 42. The codes should be W=32, X=30 and Y=31. Because of this, every valid ID starting with those letters gives a wrong weighted sum and is rejected. For RadioButtonKind4 that means a valid licensee ID fails the isIDNO() path. It then falls to the numeric check and gets reported as a format error. I'll replace those three entries and leave the rest of the table as it is.

The same mapping appears as byMapping in checkIdNumber in another file, and it has the same wrong codes. It has to change at the same time; otherwise the licensee and applicant checks would disagree about whether one ID is valid. While working there, s.Substring(0, 1) throws on an empty string. Strings.Left does not throw, so the later length check can return false normally. The two tables should probably share one source in time, but for now I'll keep them identical by hand.

A test should put a W-prefixed ID such as "W123456789" in both the licensee and the applicant fields and expect "存檔成功". It should also keep checking that "B12345678X" still gives the applicant format warning. Cases worth adding are a company number with a leading sign, a decimal point or surrounding spaces, each of which should now give the format warning. Another case leaves the English name empty and checks that both the outer and inner tab selections move to the product data page.